The quantile helpers in the Quantiles class carry the opaque names O and V, so users calling them as extension methods on lists of doubles, ints or DateTimes can't tell what they do. The naming is also inconsistent: the overload taking several probabilities is V for doubles and ints but O for DateTimes. Every single-probability and multi-probability overload should be callable under one descriptive name, Quantile, with behaviour unchanged. The in-library aggregator behind Median, FirstQuartile and ThirdQuartile should keep producing the same results.

Right now the Quantiles class exposes its quantile logic under names that say nothing. The internal workers that take an already-sorted double[], int[] or DateTime[] are called O. The public extension methods on IList<double>, IList<int> and IList<DateTime> that take one probability are also O. The versions that take an array of probabilities are V for double and int, but O for DateTime. The behaviour itself is fine. Empty input gives NaN, or the DateTime missing value, or an array filled with those. The data is copied and sorted once. Probability 0 and 1 return the extremes. Ints interpolate to a double, and DateTimes interpolate on Ticks. Only the naming is the problem, and the V/O split makes it worse because the same concept has two names depending on element type.

I want a single name, Quantile, across all nine methods and their internal call sites. Overloading makes that workable. The single-probability and multi-probability forms differ by the second parameter, double versus double[], so they can share the name without ambiguity. I could also keep O and V as thin obsolete forwarders. But these names are so uninformative that keeping them mostly preserves confusion, and the aggregator code that uses them is being updated in the same pass. I'd rather make the rename outright and accept that any external caller of O or V has to switch.

Overload resolution is the part I need to think through carefully. Inside each public method, the call Quantile(sorted, probability) passes a double[] (or int[] or DateTime[]). Both the internal array overload and the public IList extension accept that. The array parameter is the better conversion, so the internal worker is picked and there is no recursion. That was already true when both were named O. The same holds inside the lambdas p => Quantile(sorted, p), where p is a double. For the double and int array-of-probabilities overloads, the rename newly puts them in the same method group as the single-probability ones. A double[] argument can't convert to double, so the two forms still can't collide.

The aggregator in Extreme.Collections calls Quantiles.O with values explicitly cast to IList<double>, IList<int> or IList<DateTime>. Those calls become Quantiles.Quantile with the casts kept. The casts matter as much now as before. Without them, an underlying array could bind to the internal sorted-array overload and skip the sort. With them, the public overload that copies and sorts is chosen as it is today. I should also search the rest of the project for remaining uses of O or V on these types, including tests and samples, since anything missed will fail to compile rather than misbehave silently.

Edge cases don't change, but they are worth re-checking through the new names. Empty lists should give NaN for double and int, and the DateTime missing value for DateTime. The array forms should return one missing entry per requested probability. Probability 0 and 1 should hit sortedData[0] and the last element exactly. Input order must be left intact, because the list is copied with ToArray before Array.Sort.

Tests should call Quantile, through extension syntax, for each element type in both forms. They should check that the single-probability form returns the scalar and the array form returns one result per probability in the given order. They should cover extremes at 0 and 1, integer data producing a fractional result, DateTime results truncated to whole ticks, and empty input giving the missing values. They should also confirm the caller's list is not reordered. A test of Median, FirstQuartile and ThirdQuartile through the aggregator would show the renamed calls still bind to the sorting overloads.